The sound service is hard to read. It carries a using directive it probably does not need, and it spells out fully qualified names such as System.Collections.Generic.Dictionary and System.Globalization.CultureInfo even though the collections namespace is already imported. The table-change cooldown also keeps its last announcement time in a variable whose name suggests an ISO string, not a time. Tidy these so the file reads cleanly, without changing any announcement or cooldown behaviour.

SoundService imports MonitorCocina7.Services, but nothing in the parts I am touching depends on it, so I expect it is unused. I still need to build the project after dropping it to confirm nothing else in the file resolves through it. The field _ultimoCambioMesaAnunciado is declared with the full System.Collections.Generic prefix, which is redundant because that namespace is already imported. The speech text builder calls System.Globalization.CultureInfo.GetCultureInfo("es-ES") fully qualified. Importing System.Globalization and using the short names is clearer than leaving the prefixes. In the table-change check, TryGetValue writes into a variable called ultimoIso, but the dictionary stores DateTime values, which are then compared as ahora minus that value against intervaloEnfriamiento. Naming it ultimoAnuncio says what it actually holds.

None of this should change behaviour. The cooldown is still checked and set before playback, so a failed announcement still blocks a repeat for 5 seconds, and the product list still stops after 12 items. In the same tidy-up, the configuration service renames its generic Key constant to ClaveColores so it sits clearly beside ClaveServidor. The stored string stays "MonitorCocina.Config.Colores.v1", so saved colours keep loading. Any test here only needs to confirm that the build succeeds and that the existing cooldown and announcement behaviour is unchanged.